In Stage18, the handler that hides event mark 0 after the village A item event is named as if it belonged to a "father" character. It actually belongs to the village A flow. The name should match that flow so that readers and later maintainers aren't misled.

Right now `HideMarkOnFather` calls `HideEventMark(0)` and then removes itself from `BtnManager.afterItemUpCloseAction`. It is subscribed in the branch that sets `isEndVillageAEvent = true`, next to `HideVillageA`. Nothing in that flow involves a father. The name probably comes from an earlier version of the scene. I'll rename it to `HideMarkOnVillageA` so it pairs with `HideVillageA`. I'm not adding a comment or changing `HideEventMark`, because this is purely a readability cleanup, like the variable renames in Stage24.

The rename has to be applied to both the subscription and the self-unsubscription. If only one of them changed, the other would still name `HideMarkOnFather`, which would no longer exist, and Stage18 would not compile. Since the method is private, the only other place I need to check is any serialized or reflection-based reference by name elsewhere in the project. A test only needs to confirm the behaviour hasn't changed: after the village A event, closing the item view hides mark 0 once, and the handler doesn't run again.